Each time the app model raises its blanket change notification, every bound value is re-read, and `SignedIn` queries the auth store for saved tokens on each read. `CanCheckConnection` and probably other bound values go through `SignedIn`, so one model change can hit the token store many times. That is wasted work and may slow the UI, since the store can be slow. The store should be read once per blanket change, with the visible sign-in state unchanged. The separate run-reset paths also repeat the same field clearing, and that should be tidied up too.

Today `Changed` raises `PropertyChanged` with whatever name it receives, and the default is the empty name. WPF treats the empty name as "everything changed" and re-reads every binding. `SignedIn` evaluates `_connection != Connection.SignedOut && _auth.HasSavedTokens`, so whenever the connection is not signed out, every read goes to the store. `CanCheckConnection` reads `SignedIn`, and other bound values probably do too. One broad refresh therefore turns into several store reads. This is redundant, and it is not free if the store touches disk or credential storage.

I'll keep a `_tokensSaved` field and refresh it inside `Changed` only when the name is empty, before the event fires. `SignedIn` then reads that field. Named notifications such as `RaiseDerived`, which passes `nameof(Telemetry)`, skip the refresh because they don't cause a full re-read. The alternative is caching inside `SignedIn` with some invalidation rule, but that needs its own trigger. The empty-name raise is already the point where everything is re-evaluated, so it is the natural place to snapshot. One edge case: the field starts false. That matches a signed-out start, but I need to check that the constructor or startup path raises a blanket change before anything binds, or the UI could show signed out while tokens exist. Another edge case: if tokens are saved or deleted without a following blanket `Changed`, `SignedIn` goes stale. The sign-in and sign-out paths probably already raise a blanket change after touching the store, but that needs a look.

The second change is small. `StartRun` and the section reset both set `_runTarget` and clear `_runSession`, `_result`, `_failure` and `_event` separately. I'll move that into a `ClearRun(target)` helper, with the section reset passing null. Behaviour stays the same, and the two paths can no longer drift apart.

A test should use a fake auth whose `HasSavedTokens` counts its calls. It should confirm that one blanket change reads the store once, however many bound properties are read afterwards. It should also confirm that `SignedIn` follows the store after the next blanket change, and that a named change like `Telemetry` does not read the store.